In the settings window, the auto-size checkbox for the scan area cannot be unchecked. Clicking it off leaves the paper type at auto size, so the box stays ticked and the user cannot leave auto size. Unchecking should switch the scan area to the device's maximum area.

The setter of autosizeIsChecked handles false this way: it returns early unless papertype is already AUTOSIZE, and in that case it writes AUTOSIZE again. So unchecking never changes papertype. The getter then still reports true, and RaisePropertyChanged puts the tick straight back. The comment above the setter already admits that both branches write AUTOSIZE. The fix is for the false branch to write TWDSUI_PAPERTYPE.DEVICEMAX. That way, leaving auto size falls back to the largest area the device supports rather than guessing a standard paper size. I keep the early return, so unchecking does nothing when the paper type is not auto size, and I replace the comment.

A test should build a SettingWindowVM over a SettingWindowModel whose parameters have papertype AUTOSIZE, set autosizeIsChecked to false, and assert that it now reads false. Whether other views or the size fields react correctly to DEVICEMAX probably still needs a look.